HUD windows have two drawing faults. Sprites drawn inside a window with a scale other than 1 are not centred on their intended spot, and the error grows with the scale. HUD lines always come out white, whatever colour the caller passes. Scaled window sprites should stay centred on their given position, and lines should use the requested colour, so HUD elements look as laid out.

The window sprite helper draws with an origin of half the texture's width and height multiplied by `size`. SpriteBatch takes the origin in unscaled texture pixels and applies the scale around that point. Multiplying by `size` therefore moves the pivot away from the texture's centre whenever `size` is not 1. A larger sprite drifts up and left, and a smaller one sits off the other way. The fix is to pass plain half-width and half-height and let the scale argument do the resizing, rather than trying to correct `in_RelativePosition` afterwards. At `size` 1 nothing changes. The `/ 2` is integer division, so odd-sized textures keep the same sub-pixel rounding they had before.

`HudDrawLine` takes a `color` parameter but passes `Color.White` to both `PrimitiveBatch.AddVertex` calls. Its summary even says it draws a white line. I'll pass `color` to both vertices and reword the summary. Callers that already pass white won't change. Any caller that passes some other colour but expected white will now see that colour, so those callers still need a look. A test should check that a sprite drawn at scale 2 is centred on its target position, and that a line's vertices carry the colour it was given.